A trace downloaded from the instrument and not yet saved has no file path, so printing it gives the print job no proper name. Until the user does Save As, the job should carry the instrument's name for the trace, the same name its tab shows.

Right now the download handler reads `usb.fileNames[index]`, trims the trailing NULs and uses the result only as the tab's `Text`. The `TDRFile` or `OTDRFile` itself never learns that name, and its `filepath` stays unset. Anything that names the print job from the file's path therefore has nothing to use.

I could set `filepath` in this handler. But the other download window also hands over traces, so I would rather give the file its name where it is built. `buildTDRFile` and the OTDR builder will set `filepath` from the device's file name, NULs trimmed. The other download window will set it from `device.FileNames[cell]`. The handler then takes the tab text from `filepath`, so the tab and the print job cannot disagree. The separate `name` local goes away.

`IsModified` stays true, so closing still asks to save. I should probably check that a plain Save does not write to the bare instrument name as if it were a real path.

The tests should give file names padded with NULs. They should assert that the TDR trace's `filepath` is "TRACE002.TDR" and the OTDR trace's is "OTDR0001.SBK", with the padding gone.